The data tests that create batches and plasmids fill every field by hand and assume they match what the forms would produce. Common fields are set to Config.NoneString "as FillBatch leaves them", and inherited markers are copied "as frmPlasmid does". Nothing checks those assumptions, so a change in EditCommonBatchFields or frmPlasmid would go unnoticed. I want these tests to drive the real controls and forms: typing the name, choosing the parent, adding inserts, saving and confirming. Reparenting a plasmid should go through the form as well. The reflection and dialog-answering helpers copied into several test classes should be shared.

Right now `New<T>` builds an entity with the project, owner, TrivialName, LabBookName, LabBookPage and Description written out by hand. `AddPlasmid` creates a PlasmidType, sets Construction and ParentEntityID, and computes InheritedMarkers from the parent plasmid's AllMarkers or the vector's Markers, with a comment saying this copies frmPlasmid. C7 does the same for the child plasmid. For reparenting it sets Construction, ParentEntityID and an empty MarkerList, then saves through EntityManager. The tests check that the business and data layers store what they are given. They never check that the UI gives them that.

I'll send every new batch through EditCommonBatchFields. I'll host it in a throwaway Form so it has a parent, then call Initialise with the mode, project ID and admin ID, type into txtName only when a name is given, and call FillBatch. `New<T>` then calls this in Add mode. B6 can reuse it in Edit mode on a reloaded batch with no name typed. That changes what B6 asserts. Any common field the form leaves empty has to count as unchanged, so the only edit history entry must be exactly "Genotype changed from F- recA1 to F- ompT\r\n". That is stricter than the earlier Contains check plus a count, and it pins down the edge case that matters.

For plasmids I want one path that both adds and edits through frmPlasmid. When the id is 0, it registers a new type, picks it in cboPlasmidType and types the name. When editing, it leaves both alone. Then it checks the right parent radio button and, when there is a parent, clicks the parent button. That opens frmBatchSelector, which has to be answered with the parent's name through txtFind and cmdSelect_Click. Next comes a caller-supplied step, and last cmdSave_Click under a dialog watcher, with an assertion that DialogResult is OK. The insert menu on DependencyManagerControl opens either a text dialog (txtText, cmdOK_Click) or the batch selector. So one answering helper should fill whichever one appears. I'm choosing real handler invocation over exposing setters on the form, because the point is to test the form's own wiring.

The Dialogs watcher and the Field/Click reflection helpers are duplicated in StartupJobTests, the location/sample tests and another class. Their defaults differ: one closes the dialog and one answers Yes. I'll move them into one shared static class imported with `using static`, as Get, Call and a common Dialogs whose Act can be replaced. Then I'll update those files too. Their helpers switch to the shared names, and AddSamples in the sample tests should drive frmNewSamples the same way. I still need to check that the shared Dialogs default confirms the save prompt frmPlasmid shows, including the construction-change message.

In C7 I'll give the second vector its own marker, Neo. That makes reparenting observable. The form's lblInheritedMarkersData should read "Neo" plus the suffix. After the reload, ParentVector is the other vector and the single inherited marker is Neo. The history still has to record the construction change from the parent plasmid to the vector, and the old parent's DaughterDependencies must end up empty. When building the child, the label should show "Amp, Kan" with suffixes. The reloaded InheritedMarkers must still be amp and kan.

The riskiest part is timing. Dialogs opened modally from handlers are answered by a timer on the UI thread. The batch selector search also has to find the name. That depends on the S suffix, which makes names unique per run.